The screen code for searching teachers is full of casts that do nothing. The surname parameter is already a string but is cast to System.String, and the details object is already typed as ПоискПреподавателя.DetailsClass but is cast to DetailsClass again. These casts make the generated-style screen code harder to read and review, and they hide which conversions actually matter. I want this screen's code cleaned up so that only the casts that are needed stay. Behaviour must not change: searching teachers by surname should return the same results with the same faculty data loaded.

In this file, ПреподавателиQuery filters Преподаватели with Contains and casts its ФамилияПреподавателя argument to System.String, but that parameter is already declared as System.String. The stub and query-factory helpers in the details class take a parameter d typed as ПоискПреподавателя.DetailsClass, and still write ((DetailsClass)d) before reaching _Преподаватели, _ФамилияПреподавателя or ПреподавателиQuery. All of these casts are identity conversions, so they only add noise. The same cleanup is happening in other screens and entity implementations, where casts to IDataServiceQueryable<T> and System.Collections.IEnumerable are being dropped in the same way.

I leave the (System.String)args[0] cast in _Преподаватели_CreateQuery alone, because args is object[] and that cast is really needed. Taking ref d._Преподаватели straight from the typed parameter is legal, since d is a class reference and the field is reachable. The ref still points at the same field, so the DetailsCallback sees the same storage location. I also keep Include of "ФакультетыItem" and the Where on Screen.DataWorkspace.ApplicationData.Преподаватели as they are.

One edge case needs care. Removing the string cast inside the lambda must not change overload resolution or the expression tree handed to the data service. Because the source type is already string, the compiler probably produces no Convert node at all, so the query sent to the server should be the same. A null or empty surname behaves exactly as it did before, whatever that was. A test should check that a surname search still returns the matching teachers with their faculty loaded, and that the screen properties still bind correctly through the stubs. Above all, the project must still compile.